The global accessor for the scene's object controller is called MainObjControl.Instant. That is an unusual name, and it does not match AdsController.Instance, which is used right beside it. Everyone uses the accessor, so it should be renamed to Instance to read consistently.

MainObjControl exposes the static property Instant. It returns the last instance to run Awake, and null before any has. Drag reaches the ball controller through it in two places: when a swipe launches the ball with Go, and in Show, where it reads GetBallMainPos to place the arrow. The name is unclear, and nearby code such as AdsController.Instance already uses the usual convention. I want a straight rename of the property to Instance, not a second property kept as an alias. An alias would leave two spellings in use, and every caller is in this project anyway.

The rename has to reach every caller in the same change, or the build breaks. That means Drag, LostScript, PauseScript, InGameScript, StartGameScript, Unit, BallCtr, Grid, and the comments in MainObjControl and Unit that mention the property. Behaviour stays the same, including null before Awake. The main check is that the project compiles and that a launch, pause, and replay still work.